Several managers repeat the same two pieces of boilerplate. Each reads an embedded data file (Words.tsv, Texts.tsv, Missions.tsv) with its own stream-and-readline loop. Each prints its countdown with the same clamp-and-ceiling expression. The duplicates should be merged so that a change to either behaviour happens in one place. What the game shows and loads must stay exactly the same.

In this daily-quest manager, PrintTime subtracts the current Unix timestamp from NextTime, takes the ceiling, clamps it at zero and passes the result to FormatTimeWithMinutes. Two other managers repeat that expression, one with NextTime and one with RefillTime. LoadWords opens the "Words.tsv" manifest resource through a StreamReader on the class's own assembly. It trims each line and keeps only lines whose length equals WORD_LENGTH. LangManager and MissionsManager copy the same reader loop for their own files.

I'll put both pieces in Helpers. One helper formats the time left until a given timestamp. The other is a lazy iterator that yields the raw lines of a resource and disposes the reader when enumeration ends. Each caller keeps its own parsing: here, trim and filter by length in LINQ; elsewhere, split on tabs. Yielding raw lines rather than pre-trimmed ones keeps the tab-split callers behaving as before. Loading now goes through typeof(Helpers).Assembly. That matches only if Helpers is built into the same assembly as all three loaders, which still needs a check. LangManager sits in another namespace, so that one probably deserves the closest look. Once the loop is gone, System.IO and System.Collections.Generic are no longer needed in this file. Tests should pin down three things: the loaded word list is unchanged, a past timestamp still prints zero time, and fractional seconds still round up.